When a user enters a pose date or a dimensions-validation date ("DATE VALID COTES") in the habitat order grid for an order with no date stored yet, the save leaves the stored date empty. For the pose date, the fitters are not reset either. Only orders that already have a date get updated. A first-time date entry should be saved just like a change to an existing date, so planning data is not silently lost.

For a cell tagged "M", the save runs an update on info_compl_bon_commande_habitat filtered by icbc_bon=@bc and icbc_date_pose<>@date_pc (or icbc_date_valid_cotes<>@date_pc). The guard is meant to skip the write, and for the pose date the clearing of icbc_poseur_1 and icbc_poseur_2, when the date has not really changed. In SQL, comparing a NULL column with <> yields unknown rather than true. So a row whose stored date is null never matches, and the very first date entered for an order is dropped. The code comments even describe this as the current behaviour.

I want to keep the "only when different" guard, since it protects the assigned fitters from being wiped when the same date is saved again. So I am not removing the filter. I add an explicit "column is null or column <> @date_pc" branch to both statements. Setting the date on a null row is a real change, and resetting the fitters there is consistent with the existing rule. For DATE VALID COTES the parameter can be DBNull when the cell text is empty. If the stored value is also null, the row now gets rewritten with null, which is harmless. I update the comments to match.

Tests should check four cases:
- An order with a null pose date gets the new date, and both fitters become null.
- An order with an equal stored date is left untouched, fitters included.
- A different stored date is still replaced.
- The same three cases hold for the dimensions-validation date.